The barcode tile on a completed stop shows the title and description, but the scanned result stays blank or out of date when it is set after the view is created. Whenever the result value is set, the displayed scan result should update.

The view in DriverAssistant.Mobile.Pages.CompletedComponents is its own binding context. Its XAML binds Title, Description and Result to its own properties. Title and Description have backing fields and raise OnPropertyChanged in their setters, so the bindings refresh. Result is a plain auto-property. If it is assigned after the bindings first read it, for example once the component loads asynchronously, the label never learns of the change and keeps showing the old or empty value.

I'll follow the pattern Title and Description already use. I'll add a _Result backing field next to the others and give Result a setter that raises OnPropertyChanged(nameof(Result)). Unlike the other two fields, _Result has no initialiser, so it starts as null. The binding shows that as empty text, which I think is acceptable. I also need to check how the callers set Result, since the new barcode view models load it asynchronously. A test should set Result after construction and assert that PropertyChanged fires with "Result" and that the bound text updates.